When a test restarts the game partway through, only the last run gets checked for logged exceptions. Errors from earlier runs go unnoticed. The tablet test also leaves its data folder behind if it fails before its own cleanup. Every run in a test should be checked, and every folder removed.

Right now GameTest holds a single protected Host field that the constructor fills with new Host(Data). Tests that relaunch simply overwrite it: MenuTests does this twice, and GameOverTests once. Dispose then scans only the current Host.Log for "exception:" lines, so any log from an overwritten host is lost. MenuTests also deletes Data + "-tablet" itself as its last statement. A failing assert before that line skips the delete and leaves the folder in the temp directory.

I'd rather not have each test dispose or check the old host before replacing it. Instead, GameTest keeps every host it starts, and Host becomes a read-only view of the latest one. A single relaunch helper takes an optional data folder, size and dpi. Its defaults probably need to match what the bare Host constructor used, which needs a look. Dispose then gathers logs from all launches and deletes both Data and the tablet folder when they exist. A good test is that an exception logged only during a first launch still fails Dispose.